The match test helpers are currently defined only inside ArenaTests: the Player and Rival accessors, starting a match from the menu, and dropping a pick-up on the player. A new combat test class needs the same helpers. They should be available to every game test, so none has to duplicate them.

ArenaTests holds the Player and Rival properties, Match (which calls Menu and then taps Play and waits a second) and PickUp (which finds a PickableObj by type, ball type and bonus, moves it onto the player and runs one frame). The combat tests I am writing need Match, Player, Rival and PickUp too, for example for the shield and health-box check. Copying them into a second class would let the two drift apart. Since both classes already derive from GameTest, I am moving the helpers up into that base as protected members and deleting them from ArenaTests.

One detail: ArenaTests probably imports UnityEngine, so Object there resolves to UnityEngine.Object. In GameTest, which also imports System, a bare Object would be ambiguous with System.Object. So I write UnityEngine.Object.FindObjectsOfType in full, and I add System.Linq for First. The existing arena tests should keep passing unchanged. That shows the behaviour is the same after the move.